When a user signs in with the default admin password, they are asked to replace it and then shown a new sign-in dialog for the new password. If they press Cancel in that second dialog, the outcome is not reliably the same as cancelling the first sign-in. The caller of the sign-in flow never gets the second dialog's result, so it cannot tell that nobody signed in. Cancelling either sign-in dialog should end the program and report that sign-in failed. Add a test that covers cancelling after a default password change.

Today `ChangeDefaultPassword` hides `accessLevelSelectDialog`, shows the default-password change dialog, and then calls `ShowAccessLevelDialog()` itself. That call is nested inside the handling of the first dialog, and its boolean result is thrown away. The outer `ShowAccessLevelDialog` then goes on with its own logic for the first dialog, so a Cancel in the fresh dialog never reaches the outer caller. That explains why cancelling after a password change does not end up the same as cancelling the first dialog.

Instead of re-entering from inside the handler, I will have `ChangeDefaultPassword` only record that a change happened, in a new `defaultPasswordChanged` field. Once the first dialog has closed, `ShowAccessLevelDialog` checks the field. It places the check after its existing branch that calls `ExitApplication()` and returns false, and before the retry count and lock time are reset. If the field is set, the method clears it and returns the result of a fresh `ShowAccessLevelDialog()` call. The second dialog's result, including its Cancel-and-exit path, then becomes the method's own result. The retry reset stays tied to an actual successful sign-in rather than the interrupted first attempt. Clearing the flag before asking again matters, because otherwise a later sign-in would loop. The doc comment on `ChangeDefaultPassword` also needs updating, since it currently says the method re-enters the dialog itself.

For tests, I will pull the change-password dialog reply out of the existing test into a helper, `ChangeDefaultPasswordReply`, taking the new password, so it can be reused. The new test starts as a signed-in user and blanks `AdminPassword` so the default applies. It invokes the private `ShowAccessLevelDialog` through reflection, answering with a sign-in as Admin using the default password, then the password change, then Cancel on the next `AccessLevelSelectDialog`. It should assert that the method returns false and that the window is disposed.

One subtlety is that ending the program probably leaves a quit message queued on the test thread. That message could end the next test's dialogs early, so the test should pump it with `Application.DoEvents()` before asserting.